Two tests, the hologram test for the boar trophy and the humanoid gear test for the skeleton trophy, call the "show" command once for every assertion instead of reading its output once. Each assertion should check the same snapshot of the pedestal state. That way the tests verify one consistent result and do not run the command over and over for no reason.

Right now Hologram_ShowsAStrippedSeeThroughCreatureAboveTheTrophyUntilItIsTaken calls Run("show") twice, and Gear_AHumanoidHoldsItsWeaponAndShield calls it three times, once per Assert.Contains. Each call runs the command again. If "show" has side effects, or its output drifts between calls, the checks could be looking at different states. Repeated calls also make the intent less clear, since all of these assertions describe one hologram. I'll capture Run("show") once in a local string and assert the scale, renderer-count and gear substrings against that same value.

I could also merge the expected substrings into one longer Contains check. That would tie the test to the exact ordering and spacing of the output, though, and a failure would no longer say which fact was wrong, so separate Contains checks on one captured string are better. Production code doesn't change, and the rest of the hologram test (the Mat and Holo checks on renderQueue, alpha and local position) stays exactly as it is. Other tests in the class that call "show" more than once probably deserve the same cleanup, which still needs a look.